The war tests lean on a catapult ball that does not match the game. In the test scene the ball carries a tiny collider and no scale, so "widening to 22" turns it into a huge blocker, and nothing checks that a landing ball's blast actually hurts a hero standing beside it. Single-catapult tests can also be disturbed by balls already in flight. The chariot test never checks that an enemy seated at 90° marks the chariot full, and that flag is currently never set. The tests should cover all of this truthfully.

The wave give-up test spawns a ball prefab near the hero and sets its SphereCollider radius to 22 to fake the landing frame. That only blocked every spawn spot because the scene fixture built the ball with a 0.3 collider and no scaling. The fixture now gives the ball a radius 6 collider at a 0.05 local scale. That makes a 0.3 ball in the world, and the landing widening to 22 becomes a blast of about 1.1. A ball set to radius 22 in that test would no longer crowd anything. What the test really wants is spots occupied by colliders, so I build a plain GameObject with a BoxCollider 12 by 4 by 20, three units up and 22 ahead of the hero. I rename the test to say that. Keeping a ball there would tie the test to landing details it does not care about.

With the ball at its real size, I can finally pin what the blast does. In the hero-damage test, after the BallMonster hit drops health to fullH - ratioH*10, I wait with Until for paining to clear, up to 1.5 seconds. Then I drop the catapult ball one unit beside the hero and step three frames. The hero should be paining again and health should read fullH - ratioH*15. Waiting for paining to end first matters. Otherwise a hit landing while the hero is still in pain might not register, and the assert would tell me nothing.

OneCatapult destroys every catapult but the first. Any balls those catapults have already launched stay in flight and can land near the hero, mixing stray damage or blocking into the test. So I also destroy every catapulBallS present. The surviving catapult's own ball goes too, which is fine, since it will fire again.

In the chariot test, enemyA compares transform.localRotation.x with 90. That is a quaternion component, which never reaches 90, so chariotFull probably never becomes true. The check is moving to the rounded localEulerAngles.x. Since the test already asserts the hold's x angle is 90 to one decimal place, I add chariotFull to the closed1 and !canMov check so the flag stays pinned.